When the report data for the FACP address is filled in, the customer phone number for the address is sometimes not picked up correctly. Whether it gets copied depends on a different customer record than the one it is read from. This can give a blank phone number, or a failure when that other record has no phone. The phone field should follow the address customer's own phone number, so reports show the right contact details.

In four places where udtFACPForReportsAddr is populated, the code copies udtCustomerAddr.FirstName into strCustomerName, and then copies udtCustomerAddr.PhoneNumber into strCustomerPhoneNumber. The guard on that copy, though, checks udtCustomer.PhoneNumber rather than udtCustomerAddr.PhoneNumber. So the null check tests one object and the value is read from another. If udtCustomer has a phone and the address customer does not, null is assigned anyway. If udtCustomer has no phone, a valid address phone is skipped. If udtCustomer is itself null in these paths, dereferencing it probably throws. This looks like a copy-paste slip repeated in every block.

The fix is to make each guard check the same object the value comes from, udtCustomerAddr.PhoneNumber. That matches the pattern the surrounding name assignment seems to follow. I won't change how udtCustomer is used elsewhere. I'm not fully sure udtCustomerAddr is always non-null at these points, and that still needs a look. I'll also search the rest of the project for the same mismatched check. A test should cover two cases. With an address customer that has a phone and a main customer without one, the report field should be populated. When the address customer's phone is null, the field should stay unset.